Clearing the final stage of the final remaining dungeon does not end the campaign. After winning that battle the player stays in the dungeon flow as though nothing special happened, and the victory screen only shows up on some later battle, if ever. Winning the campaign should happen on the battle that completes the last stage of the last dungeon: that stage should be recorded as completed and the campaign should go straight to its victory phase. Without this, a full playthrough never reaches its proper ending.

In SceneCampaign.BattleEnd the game-over case is handled first and returns. Right after it comes the victory check, which compares campaign.CompletedDungeons() with campaign.Dungeons() and calls StartPhaseVictory. Only after that does the success branch run: a day passes, there is some healing, and probably the cleared stage and its dungeon are marked completed, with stageSelectionWindow refreshed. So the victory test runs on the state from before the battle. When the battle just fought is the one that finishes the last dungeon, the counts do not match yet and the check fails. Nothing checks again afterwards.

The fix is ordering, not new logic. I will move the victory check to the end of BattleEnd, after all the stage and location bookkeeping. Because it is the last thing in the method it no longer needs a return. Game over still comes first and still returns, so a lost battle never reaches the victory check. I could mark the stage completed earlier instead, but the bookkeeping is tangled with the success branch and the refresh of the stage window. Checking at the end is the smaller and clearer change.

The test should build that exact situation. Every location and stage is completed except the last stage of the Old Mine (location 2), which is active and set as home. A recruit is in the party. The campaign is the full version's, so the test turns off simulated trial mode and restores it in a finally block. I reach the private StartPhaseDungeon, stageSelectionWindow and phase through reflection. The window's Index is set to Count - 2 because the window lists the stages after the first. After BattleEnd(true) the test asserts that the stage is Completed and the phase is Victory. While in the tests I'll also switch the single-match count assertion to Assert.Single.